The uiMainLoop partial class does not compile. Several of its files each declare the same constants and fields, including ui, ui_design_width, the shared textures, _TICKET_PRICE and _MIN_MARKET_VIEW_FACTOR, and so the compiler reports duplicate definitions. Every member should be declared exactly once, with its current value and behaviour kept, so the UI code builds again.

uiMainLoop is split across many partial files. Several files repeat a block of shared members at the top: ui, ui_design_width and ui_design_height, textures such as whiteTex, blackTex, redTex and genTex10, and constants such as _TICKET_PRICE, _ABS_WEIGHT_TRAIN_EFFECT_RANGE and _INJURY_AND_COUNTRY_FLAG_WIDTH_HEIGHT. In C# a partial class is one type, so these repeats are duplicate member definitions and the build fails.

The fix is to strip the repeats from this file and the other partials, so each member ends up in exactly one place. I am not changing the copies to different names. The rest of the class uses these names everywhere.

The single surviving declarations still need a check. The values agree where they overlap, for example 0.9f and 0.90f, or 25 and 25.0f. But the initialisers do not agree everywhere. This file sets ui_design_width to 720 and ui_design_height to 1280, while the other copies leave them at the default. The kept declaration must keep 720 and 1280, or the scaling will change.

Some members appear only in this file, such as _RECOMMENDED_ROSTER_ID_1 and _RECOMMENDED_ROSTER_ID_2, and _MIN_ROSTER_UPLOAD_TIME. Each of these must still be declared somewhere if any code uses it.

I am also dropping the using directives for Boomlagoon.JSON and System.Data.SqlClient, which this file probably does not use.

The tests should show that the project compiles, that the constant values are unchanged, and that the design width and height still start at 720 and 1280.